The export and number-lookup actions in the main window pop up modal message boxes from deep inside their worker methods. Because of that, the core routines cannot be driven from automated tests or other callers without a blocking dialog appearing. The export routine should write the files and report where they went. The lookup routine should fill the list and say whether it found any numbers. The user should still see the same "export finished" and "no mobile number recognised" messages when they click the buttons. Those messages should come from the user-facing action, not from the core routine.

Right now `Export` writes the files, sets `Progress.StatusText` to a summary with the number count and output folder, logs it with `AppLog.Info`, and then calls `MessageBox.Show` with "已导出 … 个号码到：" before it returns the output path. `Lookup` extracts numbers from `LookupInput`, fills `LookupList`, updates the share chart and its caption, and shows a "没有识别到手机号码" message box when nothing is found. Both methods are internal, so the new xunit tests can call them. Those tests call `form.Export(folder, numbers, …)` and `form.Lookup()` directly, pumping messages with `Ui.Wait`. A modal box there would block the test thread until someone dismissed it.

The cause is plain. User-notification UI is mixed into methods whose real job is producing data. The fix is to pull the dialogs up to the entry points. The code already hints at the split: `Export` returns null when nothing was written and returns the output path on success. That return value is enough for a caller to decide whether to notify.

For export, I add a thin async wrapper, `ExportAndTell`, with the same parameters as `Export`. It awaits `Export` and shows a message box only when the result isn't null. `ExportBatches`, `ExportAreas` and `ExploreSegments` switch to it. The message itself becomes `Progress.StatusText`, which `Export` has just set to the completion summary. That avoids rebuilding the string and keeps the status bar and the dialog in agreement. The wording changes a little: the old dialog said "已导出 … 到：" with a line break, and the new one uses the status text "导出完成：… 个号码，保存在 …". The information is the same. I could instead add a bool "notify" parameter to `Export`, but that keeps UI concerns inside the core method and makes every test call carry a flag. A wrapper is cleaner.

For lookup, I change `Lookup` to return bool, true when at least one number was found. The query button's click handler shows the "没有识别到手机号码" message when it returns false. Lookup still clears and repopulates the list and blanks the caption on empty input, so only the dialog moves. Any other callers of `Lookup` still need a look. If one relied on the dialog appearing, it must now check the result itself. A caller that ignores the return value still compiles, so nothing breaks silently except the missing box.

For the edge cases: when `Export` returns null because the user cancelled, nothing was written, or access was denied, no box appears, which matches the old behaviour where the message came after the null check. The empty-lookup path still leaves the list empty and the caption blank. Since the message box now reads `Progress.StatusText` after the await, nothing else must overwrite that text between `Export` returning and the dialog showing. Within the wrapper the call is immediate, so that holds.

The tests should pin down that `Export` returns the output folder and writes the batch files without any dialog. That includes the blacklist exclusion, the file names like "第1批-3个.txt", and the UTF-8 BOM. They should also check that `Lookup` returns true with populated rows and carrier counts for real numbers, and returns false with an empty list for text that has no numbers.